Running the tool's package checks from the command line fails in several ways. A shortcut whose target path contains spaces does not launch, and a package without shortcuts is launched through cmd.exe with an argument string that has an unbalanced quote. Background readers sometimes crash on a repeat run because they try to rename a thread that already has a name. Starting the event-log read from the command-line worker also tries to update window controls from the wrong thread. These runs should finish cleanly and report real launch results rather than false -2 failures.

In the package-test path, each shortcut's target is rebuilt into `workingDir` by joining the name inside the `[{...}]` token with the part after the token. That string goes to `LaunchExternalCmd` as the thing to run. It is passed bare, so a target such as one under "Program Files" is split at the first space. The launch then fails, `LaunchOK` becomes false and `PackageImmediateResult` is set to -2, even though the package is fine. For packages with an empty `ShortcutList`, the fallback passes `"/c time /t` to cmd.exe with an opening quote and no closing one. It only works if cmd is forgiving about it. I will wrap `workingDir` in double quotes at the call and close the quote in the cmd.exe arguments. I am leaving `RunMeShortcut.arguments` as it is, since those come from the manifest and may already carry their own quoting. One edge case still needs a look: if a target ever arrives already quoted, the new quotes would double up. From how the path is built out of substrings of `target`, that probably does not happen.

The thread-name crashes have a single cause. Every `DoWork` handler sets `Thread.CurrentThread.Name` unconditionally. BackgroundWorker runs on pool threads, and a thread's name can only be set once, so a second assignment throws `InvalidOperationException`. When a pool thread that already ran one reader, or that was named by something else, picks up another reader, the handler dies before doing any work. Catching the exception would work, but a null-or-empty check is cheaper and states the intent better. A thread that already has a name keeps it, and the friendly name is only a debugging aid. I will apply the same guard in this file ("Event Reader", "Client Config Reader", "Client Pending Reader") and in every other reader that names its thread: the available-versions reader, the debug event-log enumerator and reader, the virtual process reader, and the three ETW readers. Fixing only some of them would leave the crash in whichever worker happens to land on a reused thread.

`GetEventsInBackground` creates and starts a BackgroundWorker whose progress and completion handlers touch window controls. When it is called from the window's thread, those callbacks come back on the UI thread. During a command-line run, though, it is called from a worker thread. With no UI synchronization context there, the callbacks run on pool threads and the control updates fail. The lightest fix is to check `Dispatcher.CheckAccess()` at the top and, when it returns false, re-queue the method itself with `Dispatcher.BeginInvoke` and return. I prefer `BeginInvoke` to `Invoke` because the caller gains nothing by waiting. The read is asynchronous anyway, and a blocking call could deadlock if the UI thread is waiting on the caller. The existing guard that returns when a read is already running still applies once the method runs on the right thread.

There is a side effect to note. After the redirect, the caller returns before the worker has even been created. Any code on the command-line path that checks the worker's state right after calling would see it not yet started. That code still needs a look, but since the method was already fire-and-forget this is probably harmless.

Other changes travel with this one. The manifest loader now copies `Version` as well as `VersionId`. The bad-shortcut rule now flags a file name ending in " .lnk" instead of any trailing space, because shortcut files always end in ".lnk". The analysis test changes to match.

Tests should pin down three things. A shortcut row whose file is "Setup .lnk" is flagged for the space, and one with a space only inside the name is not. Issue 4 is raised alongside the others. A reader run on a thread that already has a name completes without throwing. If the launch arguments can be seen in a test, one should also check that a target with spaces reaches `LaunchExternalCmd` quoted, and that the cmd.exe argument string has balanced quotes.